The tests currently exercise accessors and constructors that no gameplay code calls, such as a mission's title and objectives, an objective's name, a checkpoint path's size, an achievement's initial value, and a directly built shotgun. That keeps dead members alive purely for coverage. Meanwhile, some save/load checks are too weak to catch a load that silently does nothing. The unused surface should be allowed to go, and the tests should prove that loading really restores state.

The world test's save-data section builds a `Mission` and checks `GetTitle` and `GetObjectives`. It checks the default weapons of a fresh `WeaponsToSave`, constructs a `CompleteWeapon` with a silencer, and reads `GetName` off an `Objectives`. The rules tests also assert `GetSize` on a checkpoint path and `GetInitialValue` on an achievement. As far as I can tell, these members exist only to satisfy those assertions. I am probably trimming them from the game code, so the tests that only touch them have to go. The copy-semantics checks on `ADDS` and the statistics serialization comparison stay, because they pin down real behaviour.

The menu tests have the opposite weakness. After `SaveSettings` and `LoadSettings`, the test only asserts the settings are non-null. That passes even if loading never replaces the object. I want to keep the instance I assigned and assert that a different instance comes back. Likewise, opening the menu with nulled managers currently compares the saved file to the earlier bytes. That says nothing about whether `StatisticsManager.GetStats` was actually repopulated.

Serializing the loaded stats and comparing them to the saved bytes does prove the repopulation. The serializer helper already lives on `WorldTests`, so I'll raise `Bytes` from private to internal and reuse it rather than copy it into `MenuTests`. Weapon loading already has a concrete check on the right weapon and on `notLoaded`, so I leave it as is. I still need to confirm that nothing outside the tests calls the members I drop.